The achievement panel responds to Facebook invitation confirmations only until its listener is dropped, which can happen after the first display, so later confirmations are missed. The panel should react to invitation confirmations every time it is shown, with the callback firing once per event, not several times.

Right now PrepareToDisplay registers OnFacebookInvitationsConfirmed with SocialNetworksManager.TryRegisterOnAppValitedEvent only inside the block guarded by m_linkedAchievementData being null. That block runs once, on the first display, so if the registration is later removed (probably when the panel hides, or when the manager clears its handlers), nothing adds it back. From then on the panel stops reacting to confirmed invitations.

I'm keeping part initialization (fetching the achievement data and InitParts) one-time, and moving the registration out of that guard so it runs on every display. Registering again on each display could stack duplicate handlers if the earlier one is still attached, so I first call TryRegisterOnAppValitedEvent with false, which I take to mean unregister, then with true. I still need to confirm that unregistering a handler that isn't attached is harmless. The null check on the manager stays. A test should display the panel, hide it, display it again, then fire the confirmation event, and check that OnFacebookInvitationsConfirmed runs exactly once.